The variable grid form keeps a private field called `column` that has nothing to do with columns. Every row-adding path writes the grid's current row count into it and then copies it straight into a local index. This covers the device-loading loops and addDatarow, addEventrow, addAlarmrow, addOPCItemrow, addOPCrow and addvirrow. The misleading name and the pointless shared state make the form harder to read and invite misuse by future edits. Please clean this up so each method computes its insertion row locally, with no change in which rows are inserted or what they contain.

Right now the form has a private int field `column` beside `devicelist` and `grid1`. Every place that appends a row does the same two steps. It assigns `this.grid1.RowsCount` to `this.column`, and then it declares `int k = this.column`. After that, `k` is the only thing used: it is passed to `Rows.Insert(k)` and used as the row index when the cells `grid1[k, 0]`, `grid1[k, 1]` and so on are filled. That includes the combo editors and `NewRowName(s, k)`. In the code I'm changing, `column` is never read except to copy it into `k` immediately.

The field is a leftover. It holds a row count, yet it is named as if it were a column index, and that is actively misleading in a grid class where column indices appear all over the place. As instance state it also suggests that some other code depends on its last value. I should check the rest of the file for any other reads of `this.column` before I drop it. If any turn up, they would be relying on "the row count at the time of the last insert", and I'd need to handle them on their own terms.

The simplest fix is to drop the field and write `int k = this.grid1.RowsCount;` at each site. I did think about keeping the field and renaming it, for example to something like a last-row index. That would keep shared mutable state that nothing needs, so the code would still suggest a dependency that doesn't exist. I also thought about pulling the repeated "insert at end" step into a helper that returns the new index. That is tempting given how many copies there are, but the surrounding bodies differ in which columns they fill and which editors they attach. For now I want a purely mechanical change with no new names. A helper can come later.

There are many sites to cover. These include the several `foreach (Variable v in a.AllVarList)` loops in the device-loading branches, plus addDatarow, addEventrow, addAlarmrow, addOPCItemrow, addOPCrow and addvirrow. Each one reads `RowsCount` right before its own `Rows.Insert(k)`. So inside a loop, every iteration still gets the count as it stands after the previous insert. Moving from the field to a local doesn't change that ordering. The behaviour stays identical for empty grids, for grids with only a header row, and for long variable lists. A subtle point is reentrancy. If some event fired during `Insert` and added a row, the old field could have been overwritten mid-method, but `k` was already copied by then. So even in that case the local behaves the same as before.

Once the declaration is gone, the compiler will flag any `this.column` I missed. That makes the removal self-checking within this class. Other files can't reach a private field, so nothing outside needs to change.

For testing, what matters is that the rows come out unchanged. On a form with an existing device list, calling each add method should append exactly one row at the previous `RowsCount`. It should also produce the same default name from `NewRowName` and the same cell contents in the same columns as today. Loading a device with several variables should produce consecutive rows in list order.